Saving stock for a product while the branch dropdown still shows "Select" writes a stockmaster row for branch 0. That row matches no real branch and clutters stock data. Saving with no branch chosen should store nothing, and real branches should keep saving as they do now.

UpdateStockMaster inserts a row built from a VALUES list, so whatever DpdSelectBranch holds goes straight in as branchid. When the user leaves the dropdown on "Select", that value is 0, and the upsert happily creates or updates a (0, productid) row. I want the branch id to be checked against branchmaster in the same statement. So I switch the insert to a SELECT from branchmaster filtered on branchid = @p0, and the ON CONFLICT upsert stays as it is. If the branch doesn't exist (0 or anything stale), no row is produced and Execute returns 0.

I prefer this to a guard in C# because it rejects any id missing from branchmaster, not just 0. The blank-to-zero COALESCE handling of quantity and loose stays the same. Callers probably treat the return value as a row count, so I still need to look at how a 0 result is reported to the user. A test should check that branch 0 inserts nothing and returns 0, and that a valid branch both inserts and updates.